When two refreshes of the notifications page overlap, such as when one starts while another is still downloading, the same web service notification can be stored twice and show up as a duplicate row with a wrong badge count. Each web service notification should be stored only once.

Right now the refresh clears `Items`, removes old notifications, and then takes `Notif` as a list of `App.DB.Notificacion` before the download starts. Each downloaded `WSNotif` is compared against that list by `IDTablaWS`. If a second refresh starts before the first one stores its rows, both take a snapshot that lacks the new notification, both get a count of 0, and both insert it. The snapshot is fine for building the on-screen list. It is the wrong source for the duplicate check.

I will keep `Notif` for display. For the existence check I will read `App.DB.Notificacion` fresh for each web service item, so a row stored by the overlapping refresh is seen. Deleted rows must still count, so deleted notifications stay deleted. That should hold because the check reads the same table the snapshot did, but I still need to confirm it. Loading the table for every item costs more, but the lists are small.

A test should delete a notification, push a new one from the service, and then cancel. It should check that exactly two rows remain and that the badge reads 1, which shows no duplicate was stored.